The boss's stun icon stays lit after the stun wears off. When the boss leaves Vulnerable and begins another laser cycle, the icon still shows, so players are told the boss is stunned when it is not. It should turn off when the stun ends and come back on at the next stun.

In LaserEyes, the branch that runs when the stun times out changes state straight to PreparingLasers. Nothing in that branch hides stunnedIcon, so the icon probably stays active until some other path clears it. The comment there says only a dash hit, through Recovering, returns the boss to Chasing. I clear the icon in that branch, right before ChangeState, because that is where the stun ends. Hiding it generally inside ChangeState would be wider than needed, and it could fight with whatever shows the icon on entering Vulnerable.

The boss tests should cover both exits from the stun. The first test waits for Vulnerable, then for PreparingLasers, and asserts that the icon is off. It then waits for the next Vulnerable and asserts that the icon is back on, which proves hiding it does not stop it from showing again. In the existing dash-hit test, once the boss reaches Chasing, I also assert that the icon is off. That covers the Recovering path, which I don't change.